On the Status tab, the navigation pane's buttons do not all fit. At least one is clipped or sits outside the visible pane, so the last page cannot be reached. Every button should show in full and open its page when clicked.

When the Status tab opens, the naviPanel pane holds a single FlowLayoutPanel with five buttons. Some of them probably end up partly or wholly outside the pane's client area. The likely causes are fixed sizes or wrapping that don't match the pane's height or width, or the flow panel not docking to fill its parent. The fix belongs in the form's layout, in the sizing, docking or flow settings of that panel and its buttons. I should not just enlarge the window, because the overflow would come back at other sizes or DPI settings. I still need to check whether other tabs reuse the same pane layout.

The test should pin down four things. There are exactly five buttons. Each button's screen rectangle lies inside the pane's screen client rectangle. Each button's bounds lie inside its parent's client rectangle, which catches a button hidden by scrolling as well as one cut off at the edge. Clicking the last button must make navigationPanePanel5 visible. That last check proves the button is really usable, not just drawn.